When a page is requested with path info containing a single quote, such as /Default.aspx/a'b, the LoadContent call rendered for a loader control ends up with a broken JavaScript string, so the content never loads. The callback path must be embedded correctly whatever characters the request path contains.

RenderLoadScript builds the LoadContent call by concatenating GetCallbackPath() directly between single quotes. GetCallbackPath appears to keep the request's path info, so for /Default.aspx/a'b it yields something like /Default.load/a'b?c=…. That apostrophe ends the JavaScript literal early and the script is malformed. The client IDs are concatenated the same way, but they come from the control tree rather than the request, so the path is the part to fix.

I could strip or replace only the apostrophe myself, but backslashes, double quotes and control characters would still cause trouble. HttpUtility.JavaScriptStringEncode covers all of these and writes ' as \u0027. Plain paths like /Default.load?c=… should come through unchanged, so the existing pattern assertion on CallbackUrl still has to pass. The new test requests /Default.aspx/a'b and checks that the rendered callback URL starts with /Default.load/a\u0027b?c=. This pins down both the encoding and the fact that the path info is kept.